The workbook code has collected a fair amount of noise. There are temporaries that are declared and then returned or passed on at once, there are casts that change nothing, and in one place a local is computed and never read. None of this changes behaviour, but it makes the reading paths harder to follow and hides the lines that matter. The compiler and analysers also flag it. I want the CSV-reading overloads, the URL check, the progress reporting and the shared-string indexing tidied so that the code says only what it does. Results and exceptions must stay exactly the same.

In this file the URL check first copies `fileName` into a local `FileName` and then splits that copy on '/'. The copy adds nothing, so I split the parameter directly. The two `ReadCSV(string, ...)` overloads both declare a `Uri FileURL = null`, fill it only inside the URL branch and hand it straight to the `Uri` overload. Building the `Uri` inline in the return gives the same object and the same exception if the string is malformed. The branch order stays as it is: URL first, then `CheckPathOfFileName`, then whatever follows.

The progress line divides `(float)CsvInputString.Length` by `(float)CsvStream.Length`. One float operand is enough to make the division floating point, so the second cast is redundant. Dropping it keeps the same arithmetic, because `CsvStream.Length` is a long and is promoted to float either way. Where the shared-string table is rebuilt, `AddUserStrings` already returns an `int` that goes into `SSTNumber`, so casting it to `(int)` before assigning `IndSst` is a no-op in both the rich-text branch and the plain-text branch.

I considered going further. I could fold the two `ReadCSV` string overloads into one, or merge the duplicated SST branches. Both would change structure rather than just remove noise, and the overloads are public, so I keep this pass limited to removing things that carry no meaning. The same rule applies to the sibling files I'm touching in this sweep. There I remove an unused `symb` local in the column-address check, drop redundant `(ExcelCellFont)` casts on `FontList` lookups, and inline return temporaries for `ExcelColumn`, `ExcelCell` and `ExcelCellAddress`. In the date code I reduce `(long)((long)num / 1)` to `(long)num`, which is the same truncation, and in the `HMS` scaling the `(double)` wrappers were already operating on doubles.

One edge case needs thought: removing an unused local must not remove a side effect. The `symb` line called `ToUpper()` and indexed `address[address.Length - 1]`. With an empty string, that indexing would throw before the existing `address[0]` check, which would also throw `IndexOutOfRangeException` on empty input. So the exception type should stay the same, but the exact throw site moves, and I still need to look at whether anything relies on it. The `FontList` casts are only redundant if the collection is typed over `ExcelCellFont`, which is probably true given that the change compiles, but I'll confirm it.

No new tests should be needed. The existing ones must pass unchanged. The ones worth pinning are `ReadCSV` with a URL string versus a local path, the progress values reaching 100 for a full stream, round-tripping rich and plain strings through the SST so `IndSst` still matches, and date serials such as 1, 59, 61 and fractional days mapping to the same `DateTime` as before.